The MT processing test sets the notch filter by writing straight into the options form's fields. It never opens the "MT processing options" dialog a user would go through, and it only checks the notch-on case. The test should drive the real dialog and cover both notch on and notch off. It should also confirm that closing the dialog gives input back to both windows, so regressions there get caught.

Right now the test shows the MT processing form, assigns notchFilterEnabled and notchFilterFrequency on mtOptionForm directly, and presses processBT. It then checks that the first line of the ".mt.txt" output mentions "notch 50 Hz" and that five non-comment lines come out. None of this touches the dialog's controls, its OK button, or how the dialog is shown. A fault in the notch checkbox, in parsing the frequency text box, or in leaving windows disabled after a modal close would slip through.

I'll loop over notch true and false. In each pass I register a UI.When handler for the "MT processing options" window that sets notchFEnCB, types "50" into freqtextBox and clicks OKBT. Then I open the dialog with optionBT. After it closes I assert UI.TakesInput on both the MT form and unit.Main. Control.Enabled isn't where Mono records the modal disable, so I rely on the new helper that reads the Hwnd state. Then I press processBT and wait for "Processing finished." I expect "notch 50 Hz" or "notch off" in the first line, plus the same five data lines. The result file is deleted only once before the loop, so the second pass probably overwrites it. That still needs checking, or a stale file could pass. The form is hidden once after the loop. The "notch off" header text still needs checking in the processing code so the assertion matches.